The video popup screen has its own private back routine that pops the navigation stack. Every other place uses the shared back command. Leaving the video screen should go through that same shared back behaviour, so it works consistently and there is one place to maintain it.

In the command handling for this screen there are three exits that call a private async void Back(). That method awaits App.Current.MainPage.Navigation.PopAsync(false). The first is for lender or agent users. The second is reached when the page one below the top of the NavigationStack is a PropertyActionsScreen. The third is the fallback else branch. BackCommand already exists on this view model, probably from a shared base. Keeping a second, slightly different pop path here duplicates navigation logic and may skip whatever extra work the shared command does. I will delete Back() and call BackCommand.Execute(null) at all three sites.

BackCommand might not pop without animation the way PopAsync(false) does, and it might pop in a different way. I still need to check its implementation, and any other callers of Back() elsewhere. Tests should confirm that each of the three branches leaves the screen exactly once. The PropertyActionsScreen check on the stack should behave the same as before.